The double-income and double-damage code uses cryptic local names like eTime, tmp, p and dt for the buff end time and the gem-bonus progress counter. This makes the time-extension and bonus logic hard to follow and review. The code should be readable with descriptive names, and its behaviour must stay exactly the same. The same logic in the failure dialog's ad rewards should get the same names.

In DoubleIncomeDialog, GetAddTime reads tsDoubleIncome.EndTime into eTime. If that time is already past, it clamps it to DateTime.Now, then returns it plus _cfg.dtSingle seconds. AddTime takes that result as dt, writes it back as the new end time, and bumps DoubleIncomeProcess through a local p. When p reaches _cfg.bonusVt, it resets to 0 and pays _cfg.gemBonus. The logic is fine. The names are the problem: dt reads like a duration when it is actually an absolute end time, and p says nothing about what it counts. I'll rename to endTime and process throughout, including the public AddTime parameter. That rename doesn't break callers unless someone passes the argument by name, which probably needs a quick check.

The same pattern appears in DoubleDamageDialog and in both ad callbacks in FailedDialog. There, tmp becomes newEndTime, so the dtMax comparison reads clearly. I'll also drop the stray double semicolon in DialogBase. This is a pure rename, so a test only has to confirm the behaviour is unchanged. An expired buff should be extended from now, and an active one from its current end. The counter should wrap to 0 and grant gems exactly when it reaches bonusVt.